The sub-strategy AI class is hard to read and review because its locals have meaningless names: `num`, `current`, `enumerator`, `fixedPoint`, `a`, `b`, `levelObjType2`. The comment on the construct-building check also misdescribes what the reference value from `GetLevelObjTotalCount` means. It talks about "fewer than one of it exists" when the value is about building places. I want every local to say what it holds, matching the naming style of the other AI classes, and the comment to be accurate. Runtime behaviour must stay exactly the same, because AI decisions feed the simulation.

Right now `IsMoreThanValue` adds up a weighted score in `num`. Depending on the measurement type, that score comes from towers, production buildings, or warriors plus soul strength, and the method returns whether `num` is strictly greater than `m_nMinValue`. `IsValid` walks `m_allMeasurementsList` with an enumerator called `enumerator` and a loop variable called `current`. `UpdateImportancesAndGetTotal` sets each option's `m_fLastImportance` from its `m_importanceList` and sums them into `fixedPoint`. `ChooseRandomOption` draws `a` in the range from 0 to `b`, subtracts importances until `a` is at or below zero, and then resolves a building place or an upgrade target. The logic reads correctly, but the names hide what each value means. That matters most for the `ref` FixedPoint out of `GetLevelObjTotalCount`, which is currently called `count` even though it is compared against 1 as a fraction.

That comparison is the real source of confusion. The comment says a building is weighted "while fewer than one of it exists". But the function also returns an integer count, `num`, which is what indexes the importance list. So the `ref` value is something else. In the Seller I am renaming the same out-parameter to `fUsedBuildingSlots`, where `== 1` means every building place is in use. That makes it probably a used-slots ratio here too. I will name it the same way and reword the comment to say the option is weighted only while the side has a free building place. I am not changing the `< 1` test itself.

I want a rename-only change, not a restructure. The explicit `GetEnumerator`/`try`/`finally`/`Dispose` loops could become `foreach`, and the repeated last-element fallback could be pulled into a helper. Either change would alter the shape of code that other files mirror, and it would make review harder when the goal is "same behaviour, clearer names". So the loops keep their form and only the identifiers change. `enumerator` becomes `measurementEnumerator` or `optionEnumerator`. `current` becomes `measurement`, `option` or `candidateOption`. `num` becomes `nValue` or `nCount`. `fixedPoint`/`b` become `fTotalImportance`, and `a` becomes `fRemainingImportance`. I am following the prefix style (`n`, `f`, `e`) already used for fields like `m_nMinValue` and `m_fLastImportance`.

There are two spots to watch. In `ChooseRandomOption` there is already a local called `option` that holds the chosen option after the loop. So the loop variable cannot also be `option`, and I use `candidateOption` there. In `UpdateImportancesAndGetTotal` the switch cases are braced blocks, so both the construct and upgrade cases can use `levelObjType` without collision. The same applies to the `ConstructBuilding` case after the loop in `ChooseRandomOption`. I also need to keep every comparison untouched: the strict `>` against `m_nMinValue`, `nCount < Count` for construct and recruit, `nCount <= Count` with `nCount - 1` for upgrade, and `<= 0` in the weighted draw.

The sibling AI classes (Strategist, Seller) and MarketplaceItem are getting the same treatment. I should keep names consistent across them, for example `fTotalImportance` and `fUsedBuildingSlots`, so that readers see one vocabulary for one concept. The comments that describe behaviour should be left as they are, apart from the building-place one.

For verification, nothing observable should move. A test should pin down the following. `IsValid` returns false when a measured value exceeds the minimum and stays true when it equals it. Construct-building importance indexes by count and falls back to the last entry, and it is zero once the used-slot value reaches 1. Upgrade importance uses index count minus one. Recruit importance counts souls as well as living warriors. With a seeded random source, `ChooseRandomOption` picks the same item before and after the change.